When a part line has no check-time record, the calculation ends up in the error path instead of completing. Such a line should still be calculated normally, with the check-time remainder for types 42 and 43 saved as zero.

Right now the loop reads RunTime, ApplyToolChanges, UnitsPerPiece and UnitsToComplete with Convert. The comment says this outright: a row with no check-time values makes Convert throw, and control lands in the catch below. So one missing check-time record aborts the whole calculation for that line. The remainder is already guarded by unitsPer > 0 && unitsTo > 0, and otherwise 42 and 43 are stored as zero. If I map DBNull to 0 for both unit fields, the missing case falls through that existing branch with no new logic. I prefer that to special-casing the failure in the catch. The query probably also needs a look, likely as an outer join, so lines without a check-time record still return a row. I'll reword the comment to match.

RunTime and ApplyToolChanges are still converted directly, so they must stay non-null on every row the query returns. If only one of the two unit fields is null, it becomes 0 and the guard still fails, which gives zero as well. Tests should cover three cases: a line with no check-time record, a line with one null unit field, and a normal line. The first two should save 42 and 43 as zero, and the normal line should still compute the remainder.